The interop glue describes native types with opaque names. In the std namespace they are ae, dc, az, du, dz, ea, dw, eb, dv, ds, ec and ed. The gcroot holders are g, cz, er, es and eu. Only trailing comments say what each one stands for, so every signature that uses them, such as ConstructString(std.ae*, …) or AllocateTreeViewRoot((eu*)…), is hard to read and easy to get wrong. Give these types names that say what they are, so readers don't need the comments. Sizes and layouts must stay exactly as they are.

Right now the std namespace declares empty marker structs with letter names. Their StructLayout sizes carry the only real information: 28 for the basic_string<char> type, 40 for the error copy made for throwing, 24 for the vector and its _Vector_val base, 8 for the _Container_base_aux_alloc base and the two iterators, and 4 for the _Ranit and _Iterator_base pieces. Outside std there are five one-field structs, each holding the int handle of one gcroot: g for string, cz for progress, er for histogram, es for list view and eu for tree view. The view interface structs GraphViewInterface, ListViewInterface and TreeViewInterface each embed one of these as their root at offset 0.

The problem is purely readability. The meaning of each type lives only in a comment, and callers elsewhere cast and pass pointers like std.ae*, std.dc* and (es*)&listInterfaces[i]. Nothing at the call site tells you whether you hold a string, an error copy or a list-view root. So I'm renaming each type after what its comment already says. For the std types that means the standard library's own names where it has one: basic_string, error_copy, opaque_value, vector, _Vector_val, _Container_base_aux_alloc, _Vector_iterator, _Vector_const_iterator, _Ranit and _Iterator_base. For the roots I'm using StringRoot, ProgressRoot, HistogramRoot, ListViewRoot and TreeViewRoot. Where a comment only repeated the new name, I'm dropping it.

One case needs a choice. dw and eb were allocator<histogram_t> and allocator<_Aux_cont>, two distinct empty types. I could give them two names, but a single generic allocator<T> says the same thing more honestly. Neither has a StructLayout attribute, so no explicit size is lost by merging them. Anything that spelled dw or eb has to name a type argument instead, and I still need to look at what those references are. Everything else is a one-to-one rename. I keep every StructLayout and Size exactly as it is, because these structs only exist to reserve the right number of bytes and get passed by pointer to native code. The root structs keep their single int handle field, so the view interfaces still hold a root at offset 0 and the casts from an interface pointer to its root pointer stay valid.

There is a tension with names that already exist. The std namespace has an exception struct right next to runtime_error, and a locale struct with _Fac_node. The new vector, _Vector_val and friends follow the same convention. I have to check that none of them collides with a type already declared in that namespace, and that unqualified uses of vector or allocator elsewhere don't resolve differently. The global namespace also gets StringRoot and siblings, which should be checked against existing type names.

Other files have to follow. The DllImport declarations for ConstructString, DestroyString, GetStringData, AssignString and ConstructErrorCopy take the string and error-copy types. DemuxLibInterface casts to the tree, histogram, progress and list roots, and the Allocate*Root and Set*Root helpers take them. Any remaining use of g, the vector types or the iterator types needs updating too. I'll also tidy the neighbouring opaque identifiers in those files while I'm there: the startup-check helpers and flags (ra, rb, gb, gd) and the histogram and list-view function-pointer slots (mq, ne and so on).

No behaviour should change, so the test is that the project still builds and marshalling still works. sizeof(std.basic_string) should stay 28, sizeof(std.error_copy) 40, sizeof(std.vector) 24, and each root struct should stay one int. A quick check of those sizes, plus a run that builds the views and fills a list and histogram, would confirm the native side still sees the same layouts.